On a new building, typing a complete Alaska zip code into the Building form often fills in nothing: the city and reference city stay empty and their error marks remain. Each new zip code should be looked up once, filling its city and reference city, so users get immediate feedback on the location.

Today txtHomeZip_Validating runs the lookup only when the mask is complete and txtBldgZip.Text differs from ThisAkWarmProject.Bldg.BldgInputs.BldgZip. That test assumes the data binding has not yet copied the text into BldgInputs. When the binding pushes the value before Validating runs, the two match and the lookup is skipped. This probably happens depending on binding order or the runtime. Comparing against the bound property is therefore an unreliable way to tell whether the zip changed. I'll track the last zip looked up in a private field, _ZipLookedUp, and set it as soon as a lookup starts. Home_Load has to seed it with the stored BldgZip right after BindProject, so opening an existing building doesn't repeat the lookup.

A zip that finds no match is still recorded, so the user isn't prompted again until the text changes. Retyping the same zip does nothing. The error marks also need to clear once the inputs are mended. That means the validation routine should clear ErrorProvider1 before re-marking, and the bindings must actually raise BindingComplete. The test should create a new building, type 99701, and move focus away. It then checks that BldgZip is 99701, the city is Fairbanks, and the reference city starts with Fairbanks and matches BldgInputs.ReferenceCity. It also checks that the name and city marks are gone.